Several admin actions for product categories and products (creating, editing and deleting categories, and adding products) run without checking that an admin is logged in. A request without a session still changes data, while other admin pages send such visitors to the admin login page. Image uploads for products also accept any file and save it under whatever name the browser sends. Identical names overwrite each other, and non-image content lands in the ProductImages folder. These actions should redirect to admin login when there is no session, keep only real pictures, and store each under a fresh, collision-free name.

Right now the POST ProductCategory action, DeleteCategory, both EditProductCategory overloads and the POST Product action go straight into their database work. None of them looks at Session["UserName"]. The admin pages that do check it redirect to AdminLogin on Home, so these actions are inconsistent with them. A caller with no session can create, edit or soft-delete categories and add products. In the Product action, each of the five uploads (ProductImage and ProductImage1 through ProductImage4) only needs to be non-null with a ContentLength above zero. The code then takes Path.GetFileName of the client's FileName, combines it with the mapped /ProductImages/ folder and calls SaveAs. Two products with an image called photo.jpg share one file on disk. Any file type is accepted as long as it has bytes.

For the session gap, I'll put the same early return at the very top of each action: if Session["UserName"] is null, return RedirectToAction("AdminLogin", "Home"). It comes before the Convert.ToInt32 on CatePk and before any query, so nothing is touched for an anonymous caller. I'm guarding the GET EditProductCategory too, because it loads and exposes a category record. A controller-wide filter is tempting, but it would also catch any non-admin actions that may live here. The companion controllers also use this inline form, so I'll match it.

For uploads, I don't want five more copies of extension and content checks in this controller. The edit-product and discount-banner actions in the other controllers have the same pattern, so I'll rely on a small shared Upload helper. Upload.IsPicture(file) decides whether the bytes are an image. Upload.Name(file) returns a generated file name. I'll add IsPicture as a third condition on each existing if and swap Path.GetFileName for Upload.Name. The rest of each block stays as it is: Path.Combine, the "/ProductImages/" prefix stored in filePath or Pimg1..Pimg4, and SaveAs. The local variable is still oddly called extension; I'll leave the name alone to keep the change focused.

On edge cases, a file that fails IsPicture behaves as if no file were sent. The branch is skipped and the path variable keeps whatever it held before, so the product is still saved without that image. I think that's friendlier than rejecting the whole form. The test expectation means the generated name should follow the detected content, not the client's extension. A PNG uploaded as a.txt should end up as a .png name, and ".txt" should never appear in stored paths. With a random name, two uploads in the same request, or two products with the same original file name, no longer collide.

Other places need the same treatment: EditProduct, including its multi-image branch; DiscountBanner and EditDiscountBanner; and ContactUs, which lists messages and should also require the session. The Upload helper itself has to exist with both methods. I still need to check how it sniffs content, and I need to confirm the GET Product page and other actions in this controller already guard the session.

The tests should post a product with a normal PNG plus a PNG named a.txt. They should assert that GetAllMultipleProductImage lists a path matching /ProductImages/ followed by 32 hex characters and .png, with no ".txt". Editing with an a.txt PNG should leave ProductImage in the database as exactly one such path. A session-less request to each guarded action should come back as a redirect to admin login, with the data unchanged.